The equip button still identifies backpack artifacts by the old backpack slot marker. The reworked inventory screen now marks backpack places differently, so the button should keep showing "Equip" for backpack items and "Unequip" (and unequipping on click) only for items worn in equipment slots.

EquipButton decides its state in two places. One is the label and icon update for artifactForCheck, and the other is the click handler for baseArtifact. Both treat an artifact as equipped if Session.sessionPlayer.IsEquipped says so, or if its CurrentStandartItemSlot is set and that slot's artifactSlot differs from ArtifactSlot.StandartArtifactSlot.BackPack. The new ArtifactItemSlot uses artifactSlot = ArtifactSlot.None for backpack places, and EquipmentBase.SyncBackpackSlots assigns None to every backpack slot. Comparing against the old nested BackPack value no longer matches that representation. I change both checks to compare against ArtifactSlot.None, so the two places stay consistent. I keep the IsEquipped shortcut rather than relying only on the slot.

One edge case is a null CurrentStandartItemSlot: the condition then falls back to IsEquipped alone. Another is that ArtifactItemSlot.Sync sets CurrentStandartItemSlot only for the artifact it currently shows, so the reference could go stale after a swap. That probably needs a look. Any other code still using the old BackPack value also needs updating. A test should cover two cases. An artifact shown in a backpack slot should give the equip label and should not be unequipped on click. An artifact in an equipment slot should give "UnequipArtifact" with the "unequip-blue" icon and should be unequipped on click.